The doc comments on the imperial-unit conversion helpers (CN, the two AN overloads, EN, JN, UN, NN) point readers to other parts of the code by numbered partial-file labels such as DH.3, BVN.13 and KZN.2. Those labels no longer match how the partial files are organised and named, so a reader cannot tell where the force, length, density, stress or area factors and the shape sizes actually live. The comments should name those places by their current descriptive file names. Only comment text should change; the helpers must behave exactly as they do now.

These helpers are thin wrappers. CN forwards to UN. The one-argument AN and NN cover units whose label is hidden text, so they are not supported. EN and JN mirror XGSLabData.db.Scaler's export factors. Their summaries exist mainly to say who calls them: MMN's and another BVN part's force arrows, NBN's tooltip, BEX's value line, JBN's hole size, and the DH part that builds the section-force, length, density, stress and area factors. They also name the part that sizes shapes through the metres-or-feet AN overload. Three of these callers are written as a class name plus a number suffix, and the number says nothing about what the part contains.

The partial files have been renamed around their content. The DH part with the force factors and drawing helpers is now DH.ForcesAndDrawing. The BVN part with the colour range is BVN.ColourRange. The part that sizes shapes belongs to CadManager as CadManager.EntityInfoAndInit rather than to a numbered KZN part. The same retargeting is happening in the other comments that cite these parts: the DH forwarder and delimiter notes, BVN's resistivity note, and the enum "own values" notes. This file should follow suit so a text search for a cited name lands on a real file.

I will do a plain text substitution inside the XML doc comments and leave everything else alone. I considered rewording the comments to drop file references entirely. I am not doing that, because they carry useful cross-references, such as which factor each DH helper feeds and that PE's XN/O are twins of EN. Renaming the reference keeps that information. The code does not change: the signatures, the default imperial = true on EN and JN, and the delegation from CN to UN all stay the same. Some lines get longer, and rewrapping them is optional. Names like UN, AN and "O under the name" stay as they are, because they are not file labels.

Nothing here can be unit-tested for behaviour. The check is that the project still builds, the XML documentation stays well-formed, and no numbered labels such as DH.3, BVN.13 or KZN.2 remain anywhere. A grep across the solution for the old suffixes is the right guard. That sweep should probably also cover the files not yet updated.